Opening a report card in the modern document editor can fail shortly after its tab appears. When the tab first loads, the editor later tries to move focus to the last remembered cell. A freshly opened card has no remembered cell, and this step probably breaks. Opening a card should work every time. When no cell is remembered, focus should go to the document itself. The existing test that opens a card should also show the tab and let the delayed focus run, so this case stays covered.

In `UCDocMain2`, the field `_CurrentCellInfo` starts out unset. The tab's load handler, `UCDocMain2_Load`, leads to a focus step that runs a moment later and reads the remembered cell. For a card that has just opened, nothing has set that field yet. If `CellInfo` is a reference type, which seems likely, the delayed step reads a null and fails. I could add a null check inside the focus code, but that code probably reads the field in more than one place. It is simpler to make "nothing remembered" a real value. I will initialise the field to an empty `CellInfo` whose `HasValue` is false, and the existing branch will then send focus to the document. I still need to confirm that every reader of the field checks `HasValue` rather than null.

The test that opens a card asserts that one card was created, that one `UCDocMain2` tab exists and that its document has the expected `FCardCode`. It never runs the load path, so the delayed focus never fires there. I will call the non-public `UCDocMain2_Load` through reflection. After that, I will pump `Application.DoEvents` with short sleeps until 500 ms have passed, which lets the delayed focus happen inside the test.

Running the load exposes one more dependency. The modern editor asks whether the card has a consolidation history, which goes through `ICorpGalsaRix`. The test environment's provider is currently built from defaults for `IReps`, `IRTFs`, `IJournalEvents`, `IManageUsersData`, `IManageRolesData` and `IGovQry`, with `IReps` and `IRTFs` served explicitly. I will add a served `CorpGalsaRix` to the provider so the load path finds it. The test then pins down that loading the tab and letting the delayed focus run no longer throws.